Requesting the Store To Store Item Issue page in the PharmacyStore section does not return the expected page. It should render a simple HTML document titled "Store To Store Item Issue" with a matching heading, so the page is reachable and verifiable.

The generated page class in the ASP namespace declares the shared __stringResource and __fileDependencies fields and overrides FrameworkInitialize, but nothing fills those fields and nothing adds any content to the control tree. So the page has no markup to emit, and a request for ~/PharmacyStore/StoreToStoreItemIssue.aspx probably comes back empty instead of with the expected HTML. I'll give the class a constructor that loads the string resource and the wrapped file dependencies for that single .aspx path. I'll guard it on __stringResource being Nothing so this runs once per type, not per instance. I'll also add a __BuildControlTree method that adds one resource-based literal control from offset 0, length 113.

FrameworkInitialize probably still needs a look to make sure it calls __BuildControlTree. The code-behind class PharmacyStore_StoreToStoreItemIssue has to exist and derive from Page. A test should fetch the page and compare the body exactly against the expected HTML document.